The build configuration service contract only allows fetching a configuration by Id and adding a variable to it. Clients that manage configurations also need to look one up by name within a project, list configurations, and create, save and delete them. They also need to assign repositories, replace the stage list, and create, update or delete triggers. Until then, configuration management cannot run through the shared contract.

Today the configuration service interface has two members: GetConfigurationById, with flags for including stages, triggers and repositories, and AddConfigurationVariable. ConfigurationDTO is growing to carry Description, Project, VersionFormat, Enabled, Repositories, Stages and Triggers. StageDefinitionDTO and TriggerDTO are new as well. The contract should expose operations over that data: lookup by project and name with the same include flags, listing per project or across all projects, and add, save and delete. I'll keep these on the existing interface rather than adding a separate configuration-admin interface, so callers deal with one service.

Repositories are assigned as IList<EntityDTO> references, not full RepositoryDTOs, because repository CRUD belongs to the new repository service. That requires importing Continua.Common.Services.DataTransferObjects. UpdateStagesForConfig takes a StageDefinitionDTO array and replaces the whole stage list, so callers must send every stage, in order. SaveTrigger addresses the configuration by project Id and name. It creates the trigger when its Id is unknown and updates it otherwise, so a test should check both paths. DeleteTrigger takes only the trigger Id. Every implementation of this interface has to gain these members, and each probably still needs a look.